The per-application traffic page misbehaves over time. After it has been open for a while, the main window's own transmission data can be wiped, so other views lose their figures. When no application is transferring anything, the rate bars are sized from a division by zero. A slow refresh can overlap the next one. The page also leaks process and WMI handles every second. I want the page to refresh once a second without disturbing shared data, to show empty bars while traffic is idle, to never run two refreshes at once, and to release what it opens.

Each second, a System.Timers.Timer calls OnTimedEvent on a thread-pool thread. In the refresh, dTransData_Modify is cleared and then reassigned to whatever ThisMainWindow.c_trans_data.get_transmission_data() returns. The existing comment says this is the main window's own dictionary, not a copy. So on every tick after the first, Clear() empties the main window's data before it is read again. Anything else that reads that dictionary between ticks sees it empty. I want to wrap the result in a new Dictionary so that the Clear() only touches this page's copy. The copy is shallow, but this page only reads t_data values, so that should be enough. The copy constructor enumerates the source. If the engine writes to that dictionary from another thread at the same moment, it could still throw, and I need to check how that dictionary is filled.

The bar widths are computed as the entry's rate divided by dMax_tx or dMax_rx, times 160.0. When everything is idle the maximum is 0, so the division yields NaN or infinity. WPF probably rejects or misreads those as a Width. I'll guard both with a check that the maximum is greater than 0 and use 0.0 otherwise. The text beside each bar can keep showing "0.00 / 0.00". The overview page has the same problem with its percentage share when the total is still 0, and it gets the same guard.

Nothing stops a second Elapsed from starting while the previous tick is still walking processes and querying WMI, and both would then mutate the same dictionary. I could set AutoReset to false and restart the timer at the end of each tick. That would have to be repeated in every page that owns such a timer, and it is easy to get wrong on an exception path. Instead I'll add one static wrapper in App that uses Monitor.TryEnter on a private lock, so a tick that arrives while another is running is simply skipped. Each call gets its own lock object, so pages don't block each other. The wrapper releases the lock in a finally block, so a throwing handler doesn't leave the timer stuck. This page and the other timer page both subscribe through it.

Handles also leak. Each Process enumerated while building dicTotalProcess is never disposed. I'll dispose it at the end of each loop iteration. That loop probably comes from Process.GetProcesses(), which I still need to confirm. GetProcessOwner creates a ManagementObjectSearcher and collection without releasing them, and the same goes for each ManagementObject. Using blocks cover all three, and the early return of the owner still runs the disposals. The icon extraction in the detail page gets the same treatment.

Tests should pin down the following. Two consecutive refreshes leave the main window's dictionary with its entries intact. With all rates at zero, the bar widths are 0 rather than NaN. If the wrapped handler is invoked while a previous invocation is still running, the second call returns without running the handler, and a later call runs normally after the first finishes, even if the first threw.